Several helpers in the XRAY utilities carry redundant code. There are ToString() calls on values that are already strings, temporaries that get assigned once and returned straight away, and locals that are declared but never used. This noise makes the request and parsing paths harder to read and review. The code should be tidied so that it reads plainly, with behaviour left exactly as it is today.

In this file three spots are pure noise. The DLL-name helper calls ToString() on match.Groups[1].Value, which is already a string. The requirement-fetching path copies reqStrings.ToArray() into a local reqstrings just to pass it to tcs.SetResult. XRAYGetTestEnvironmentDetailsAsHTML declares testEnvDetails as an empty string up front, assigns it the result of XRAYWikiToHtmlConverter.ConvertToHtmlTable only on the success branch, and returns it at once. I can inline all three with no change in meaning. For testEnvDetails I must first confirm that nothing later in the method, such as the else or catch paths, reads it. If any path did, its fallback value would change when I inline.

The same clean-up touches sibling utilities. There is the duplicated ToString() on the regex group, a `"" + uri` concatenation, an unused CredentialCache, ternaries of the form `cond ? true : false` in the bit-pattern checks, and redundant temporaries for the description and the parent Form. I am keeping this a readability pass rather than restructuring anything, such as the `as Form` cast after an `is` check. Existing tests should still pass unchanged. Any worth pinning down would cover the DLL name derived from a matching test-case name and the HTML returned for a known description.